Several comparator classes in this controller-detail code, and in other modules, implement Comparator's default operations (reversed, the three thenComparing overloads, and thenComparingInt/Long/Double) by calling static helpers with opaque, hash-like names. Nobody can tell from a call site which default is reached, and all three thenComparing overloads share one such name. We want every forwarding method to reach Comparator's default implementations through helpers named after the Java method they implement. This keeps the code readable and lets it compile against the Comparator binding we now use. Sorting behaviour must not change.

Each of the six nested comparator classes in this namespace carries the same set of forwarding members, all marked SpecialName: reversed, thenComparing(Comparator), thenComparing(Function), thenComparing(Function, Comparator), thenComparingInt, thenComparingLong and thenComparingDouble. Each one passes `this` and its arguments to a static member on Comparator. The names of those members, such as __n992a14a2cb15bee3f22bad92 and __n0fc25931f46fc65a052dbe47, say nothing about their purpose. The only clue is the arity and argument types, because the one opaque name __n992a14a2cb15bee3f22bad92 serves all three thenComparing overloads.

The need is twofold. These names are unreadable, and the Comparator type we compile against probably now exposes its default-method bodies through a nested holder, Comparator.__DefaultMethods, whose members are named reversed, thenComparing, thenComparingInt, thenComparingLong and thenComparingDouble. I still need to check whether the hash-named statics survive in that binding. If they are gone, every call site breaks at build time, so the rename has to happen wherever these forwarders exist. That includes the node, hours and nodeedge comparers and the optimization-result-analyzer container, not only this file.

I keep the forwarding shape and only change the target. I could write the composition logic inline, for example negating compare for reversed or chaining a tie-breaker for thenComparing. That would duplicate library behaviour six times in this file alone, and it could drift from what Comparator's defaults actually do, such as null checks on the key extractor. I could also pull the forwarders into a shared base class. But these classes probably already have their own shapes, and the other modules repeat the pattern independently, so that restructuring is out of scope. A like-for-like retarget of each call keeps the arguments, their order and the return type exactly as they are.

The main subtlety is overload resolution. Three thenComparing overloads now resolve by argument types against one helper name, and the Comparator and Function overloads each take two arguments. So I need each call to bind to the helper that matches its static types, just as it bound to the shared opaque name before. In some other files `this` is cast to Comparator, in one through object first, and I preserve those casts so the first argument type stays the same. The compare, equals and other members of these classes, including the ones sitting between thenComparing(Comparator) and reversed, are not part of this and stay as they are.

Beyond this file, the same substitution has to be applied to every class that implements Comparator's defaults this way. A project-wide search for the old names would catch any stragglers. I also want to confirm that no other interface, such as the primitive functional interfaces, still relies on its own opaque default helpers that now need the same treatment.

For tests, I would pick at least one comparator class from this file and pin down each forwarder's behaviour. reversed should invert the ordering of two unequal elements. thenComparing with a comparator, a key extractor, and a key extractor plus comparator should each break ties only when the primary compare returns zero. thenComparingInt, thenComparingLong and thenComparingDouble should order tied elements by the extracted key. A build check that nothing still references the old hash-named statics would cover the compile side.